In the WolfRun slot machine's server-result parsing, one local JSON array variable has the vague name `tmp`. It holds each column of the result matrix and then, later, the "line" array of each win entry. The name says nothing about what it contains, which makes this parsing code harder to read and review. Give the variable a descriptive name that says it holds a list of parsed values. Behaviour, logging and the parsed output must stay exactly the same.

The method reads `result.matrix` from the response. Each column is cast to a `JsonArray` and stored in `tmp`, and each string in it is copied into `matrixStrData[i, j]`. Further down, the same `tmp` is reused as the out target when `JsonHelper.GetValue` reads each win's "line" field. Its elements are parsed with `int.Parse` into `wld.IndexDatas`. One variable serving two roles under a placeholder name is the readability problem.

I'm renaming it to `values`, which fits both uses because each time it holds an array of raw values to unpack. I considered splitting it into two variables, one for the matrix column and one for the line indices. That would change the declaration structure, though, and the second use also passes the variable as the default argument to `GetValue`. Reusing one variable keeps that default exactly as it is now, so a plain rename is the lowest-risk option. Every occurrence has to change together: the declaration, the cast inside the matrix loop, the `Debug.Log` calls, the loop bounds, the element access, and the out/default arguments of the "line" lookup. Missing one would not compile, so the compiler guards against a partial rename.

Nothing else changes. The existing comments about the 5×4 capacity and the non-short-circuiting `&` still apply as written. Log output is the same, since the variable's name never appears in it. A regression check would feed a known result payload and confirm that `matrixStrData` and each `IndexDatas` come out identical to before.